We can only check whether a string names a file that already exists. When reading command-line or config text, we also need to know whether a value is meant as a path, even if nothing exists there yet. That lets a bare word be handled differently from a location.

Today `IsFile` only answers whether a file exists at the path, so it cannot tell "out\result.txt" (a path not yet created) apart from a plain word. I'll add an `IsPath` extension on string. It rejects null or whitespace and any character from `Path.GetInvalidPathChars`, then accepts the text if it is rooted or contains a forward or back slash. A bare name like "file.txt" deliberately does not count, because on its own it can't be told from an ordinary argument. Existence is never consulted, so this complements `IsFile` rather than replacing it.

To let callers chain these helpers, I'm also making `ExtractNetworkPath` an extension method. Existing static calls still compile unchanged. Tests should pin down several cases. A rooted path and a relative "a/b" or "a\b" return true. An empty string, whitespace, or a bare name returns false. Text containing a NUL character returns false. `ExtractNetworkPath` still turns "\server\share" into "\\server\share".